This presenter refers to its message identifiers (year, race, event, selected session, cars, drivers and data-session-initialized changes) through an opaque holder named C. Reading the subscriptions or the message switch, nobody can tell where these identifiers belong or who else publishes them. This is part of a wider tidy-up of MVP message names across the client presenters. The identifiers should be referenced from a clearly named car-graph message holder. Every message should still be subscribed, dispatched and handled exactly as it is today, so publishers keep reaching this presenter.

The constructor subscribes to seven MVP messages at MsgPriority.Normal: year, race, event, selected-session-event, cars, drivers, and data-session-initialized. All of them are taken from a class called C. OnMvpMsgReceived switches on the same seven. Year, race, event and selected-session changes fall through to a Task.Run of Initialize, because everything has to be reloaded. A cars change calls SelectCarsOrDrivers and LoadSelectedData only when ShowGlobalSelection is set and _driversMode is off. A drivers change does the same only when ShowGlobalSelection is set and _driversMode is on. Data-session-initialized also runs Initialize in the background. The behaviour is fine. The problem is only the name of the holder: C says nothing about which feature owns these messages. Other presenters are being cleaned up at the same time, where misleading names like PitBoardLinked or DlgSave give way to names that describe the event.

I will point every reference at a descriptively named class, CarGraphMessages, and keep the MsgMVP_* member names unchanged. Renaming the members as well would enlarge the change and touch every publisher without a clear gain. Moving the holder is enough to make the ownership readable. I could have added a using alias for C instead, but that hides the meaning again at the point of use, and the point is readability where the messages are subscribed and matched.

One constraint matters. These identifiers appear as case labels in a switch, so in CarGraphMessages they must stay compile-time constants of the same type. Their values also have to be identical to what the C members hold now. If a value drifted, subscription and dispatch inside this presenter would still agree with each other, but any publisher that still raises the old value would silently stop reaching it. I still need to look at where these messages are sent from, and probably redirect those senders to the new holder too. I also need to decide whether C keeps any other members or can go away; I will check for remaining users before touching it.

The subscription list and the switch have to move together. If a message is subscribed under one holder and matched under the other, it would be missed only if their values differ, but keeping both on CarGraphMessages avoids that question entirely. The branch logic, including the _driversMode and ShowGlobalSelection checks and the fire-and-forget Initialize calls, stays the same.

A test should raise each of the seven messages and pin down the reaction. The four context changes and data-session-initialized should each trigger a reload. A cars change should reload the selection only in car mode with global selection shown. A drivers change should reload it only in driver mode with global selection shown. A further check should confirm that a publisher sending the message value reaches this presenter, so that a mismatch in values is caught.